The rack-drying code, and several other farming helpers, are full of casts that do nothing: upcasts to a type the value already has, like `(Entity)rack`, or re-casts of a value to its own type. They make simple lines harder to read. Drop the clutter without changing behaviour.

In the stand-point lookup, the rack's occupied tiles are read inside a try/catch. When there are no tiles, the code falls back to facing the rack's world position. Both calls go through `((Entity)rack)`. The cast is an upcast and adds nothing: `GetOccupiedTiles` and `PositionWorld` probably resolve to the same members on the rack's declared type. Removing it leaves the same calls and the same behaviour. I will keep the try/catch and the empty-array fallback exactly as they are, since they cover racks whose tiles cannot be read.

The same clean-up belongs in the sibling helpers. That covers the `(Dec.Dec)` casts before `?.DecName` in the oven, scarecrow and soil checks, the `(StaticEntity)` cast before `TryGetInteractionSpot`, the double cast on the compost bin, and the `(object[])` on an array that is already `object[]`. I still need to confirm that none of these casts picks a different overload or hides a member. If one does, removing it would change which method is called. Beyond a clean build, existing behaviour checks should pass unchanged, for example rack stands with and without tiles and oven/scarecrow identification by name.